The downloader setting for automatically adding finished downloads to iTunes is called "auto convert" throughout the code. The XML element already says AutoItunesAdd. The misleading name makes the setting easy to mistake for a conversion feature, so it should be named for what it actually does.

Right now DownloaderOptions keeps an autoConvert flag behind GetAutoConvert and SetAutoConvert. This controller writes the "add to iTunes" checkbox value through SetAutoConvert and reads it back into gui.SetAddToItunes through GetAutoConvert. The logic's AddToItunes checks the same getter before it queues an .mp4. The serialized Downloader type maps its AutoConvert field to the "AutoItunesAdd" element, and the AppSettings constructor already takes a parameter called autoItunesAdd. The only thing wrong is the name. Nothing converts anything.

I'll rename the field and both accessors to AutoItunesAdd and update every caller: this controller, the logic class, the AppSettings constructor, the XML Downloader type and the root getSettings. I'm leaving the XmlElement name alone so that existing settings files still load. I'll also drop the unused System.Linq using here. A test should round-trip a settings file and check that the AutoItunesAdd value survives a save and a reload.